Several spots in the spectroscopy code carry casts that do nothing, such as upcasting a unit object to Unit right before turning it into an int, or passing an already-Unit-compatible value through an explicit (Unit) cast. They make the reference-spectrum setup and the x-axis range conversion harder to read. Remove the noise without changing any stored unit codes or computed ranges.

When a reference spectrum is built from x and y arrays, the code sets spectralData.XAxisUnit with (int)(Unit)new Wavenumbers() and YAxisUnit with (int)(Unit)new NoUnit(). Later, when recomputing x_min and x_max from the wavenumber limits, it builds an XAxisRange with (Unit)wavenumbers. Wavenumbers and NoUnit are probably Unit subclasses, and the int conversion is probably an operator on Unit, so the intermediate (Unit) cast is just an upcast the compiler would do anyway. If wavenumbers is typed as Wavenumbers or Unit, the cast in the XAxisRange constructor call is also redundant. I am dropping these casts so the intent reads directly, and doing the same kind of cleanup in the neighbouring files.

The risk in removing casts is overload resolution. I need to confirm that the int conversion still binds to the same operator on Unit and does not hit a new or ambiguous one on a subclass. I also need to confirm that the XAxisRange constructor has no overload that a bare Wavenumbers argument would now prefer. The other files need the same check where a cast null goes away, since removing it can make an overloaded call ambiguous. A test should build a reference spectrum and check that XAxisUnit and YAxisUnit keep their integer codes. It should also check that the converted x_min and x_max match what the code produced before.